Every jam dip splash recolours the shared projector material, so a new splash repaints all splashes still showing, and the shared asset ends up altered. Each splash needs to keep its own colour without touching the shared material. Nothing should be left behind after the splash fades.

Right now the setup code spins mProjector and then sets mProjector.material.color to JamColor. A projector's material is the shared asset, not a copy made for each instance, the way a Renderer's material would be. So that assignment writes straight into the asset. Two splashes with different jam colours overlapping on screen would both show whichever colour was set last, and the asset itself stays tinted afterward.

The fix is to give each splash its own copy: build a new Material from the current one, assign it to mProjector.material, and only then set its color. A copy made at runtime is not collected when the GameObject is destroyed. The shrink tween's OnComplete, which currently only destroys gameObject, must therefore also destroy mProjector.material. The risky case is any path that destroys the splash before the tween finishes, since that would still leak the copy; those paths probably need a check. A test should place two splashes of different colours at once and confirm each keeps its own colour and the shared asset's colour stays unchanged.